Awaiting the task returned by the LogExceptions helper throws a cancellation exception whenever the original task succeeds or is cancelled. It only completes normally when the original faults. Callers want a task they can always await. It should complete with default(T) however the task ends, and still log any fault so it counts as observed.

Right now LogExceptions attaches its continuation with TaskContinuationOptions.OnlyOnFaulted. For a faulted task it flattens the AggregateException, logs each inner exception (or a "No Exception available" message), and returns default(T). When the task succeeds or is cancelled, the continuation never runs, and the returned task ends cancelled. Anyone awaiting it gets a TaskCanceledException in the normal success case. The old comment even documents this behaviour.

I'll drop the OnlyOnFaulted option so the continuation always runs. Inside it I'll return default(T) early when the task is not faulted, and leave the existing logging path as it is for faults. The other route would be a second success-only continuation combined with the first, but that is clumsier than one unconditional continuation. Some callers probably rely on the cancelled outcome, for example by catching cancellation, and those still need a look. Tests should pin down three cases: a successful task, a cancelled task, and a faulted task. All three should yield default(T) without throwing, and only the faulted one should log.